Disposing the splash screen, whether right after Close or without calling Close at all, can leave its background thread running and destroys the form from the wrong thread. Dispose should end the splash thread and clean up the form reliably, so nothing lingers or hangs afterwards.

Today Dispose only takes objLock and disposes imageForm. The comment claims the lock is shared with form creation and the fade loop, so Dispose waits until neither is running. That holds for the fade, but once the splash is fully shown, its thread sits in a loop that sleeps in 100 ms steps until closePending is set. If Dispose runs without Close, closePending is never set, and the thread spins forever on a form that has just been disposed out from under it. Even after Close, Dispose may dispose the form from the caller's thread while the splash thread still owns it. Those waiting loops also never pump messages, so the form's window gets no message handling while it sits on screen.

My fix is for Dispose to set closePending itself and then Join the thread when there is one. Only after that does it take the lock and dispose, so the owning thread has exited first. A null check covers a splash that was never shown. I add Application.DoEvents to both waiting loops, the one after the fade and the one for the plain image at full alpha, so the form keeps handling messages while it waits. The lock stays in place. Tests should check that Close followed at once by Dispose leaves the screen pixel restored. They should also check that Dispose alone, after the image is up, ends the thread, meaning Join on the thread succeeds within a timeout.